Remove the layout test for the image-and-text setter on the menu notice (Content_TextImage_ImgText), which sets a texture and text and then clears the texture. The test suite should keep covering the remaining layout behaviour without this case.

The LayoutTests class has a fact, ImageTextSetterSetsAndClearsItsTextureAndText. It starts TestHost, fetches the ImageTextSetter at "Menu/mMenuNotice/Content_TextImage_ImgText", and feeds it a 64 by 32 Texture2D and the text "news". It then asserts three things: the texture's mainTexture is the same picture, the localScale is (64, 32, 1), and the label text is "news". Finally it calls SetTexture(null) and expects mainTexture to be null. The task asks for this test to go. Nothing in the visible lines says why, so I won't guess at a cause.

I am deleting only this one method. The tests before it, such as the one ending with the badge-inactive and empty PlayerLoop.exceptions asserts, stay exactly as they are. No other code changes. If some file is left without any use once the method is gone, that would still need a look, but I'm not touching anything else here.